The registry paths for DirectShow filter instances, DMOs, transforms and preferred filters are referenced everywhere as SecondaryText01 through SecondaryText18. Nothing in a name says which key it points to or which registry view it belongs to. The pairs are also not numbered consistently: for the per-user filter instances the lower number is the Wow6432Node path, while elsewhere it is the native path. This makes the registration check and delete code easy to misread. I want every reference to say what it opens, with no change in which keys are probed or deleted.

Today the registration check and the delete routine in App.Layout open keys under ClassesRoot and CurrentUser through LocalizedStrings.SecondaryStrings.SecondaryTextNN. Each branch picks between two constants based on registryView. For scope 0, the delete routine tries the braced id under the filter instance category first. Next it tries the bare 36-character id under DirectShow\MediaObjects, and then the CurrentUser copy of the filter instances. The check probes ClassesRoot instances first, then CurrentUser, then MediaObjects. Any other scope looks only under the transforms path. In each case the delete routine opens the full path only to learn whether it exists, and then opens the parent writable for DeleteSubKeyTree.

The trouble is that the numbers carry no meaning, and the pairing misleads. For 01/02 and 05/06 the odd number is the native path and the even one is under Wow6432Node. For the per-user pair it is reversed: SecondaryText03 is Software\Classes\Wow6432Node and SecondaryText04 is plain Software\Classes. The CurrentUser branches also test registryView against 64, not 3264, so view 3264 falls into the else arm. Reading "64 → 04, else 03" as native versus Wow64 only works if you remember that 03 and 04 run backwards. The existing comments have to spell this out because the names cannot.

I am renaming the constants after what they point to, and adding a Wow64 suffix for the Wow6432Node variant. That gives FilterInstances/FilterInstancesWow64, UserFilterInstances/UserFilterInstancesWow64, MediaObjects/MediaObjectsWow64, Transforms/TransformsWow64, AudioDecoderObjects, VideoDecoderObjects, PreferredFilters/PreferredFiltersWow64 and PreferredTransforms/PreferredTransformsWow64. The code hints at another option: fold each "if 3264 then A else B" into a helper that returns the path for a view. That would change structure in many places and mix a readability change with a behavioral one, in code where probe order and view checks matter. I keep every branch, condition and order exactly as they are, and only replace the identifiers. The string values stay the same.

The edge case I watch is the CurrentUser arm. Its registryView == 64 test must keep mapping to UserFilterInstances, and its else arm to UserFilterInstancesWow64. It is easy to swap these by following the old odd/even habit. The same goes for the Substring(1, 36) calls. The ClassesRoot instance keys use the wrapped id, while MediaObjects and Transforms use the bare id, and that stays untouched. Whether view 3264 should really select the Wow64 user path deserves its own look later. I am not touching it here.

The rename has to reach every user of these constants, not only this file. That includes the constant definitions in LocalizedStrings, the enumeration code in App.Ui that walks the transforms, instances and decoder categories, and the preferred-filter and preferred-transform lists that open LocalMachine paths. The comments that name the constants, here and in the UI, need updating as well, so that none still refer to SecondaryTextNN. Other files probably reference them too, so I will search the whole project before building.

A test should check that each renamed constant holds exactly the path its old counterpart held. It should also check that, for each registryView and scope, the delete routine and the registration check open the same sequence of keys as before. That sequence must stay the same, including the CurrentUser arm choosing the Wow6432Node path when the view is 3264.